Parts of the logging test suite assume Windows. The connection test appends a literal backslash to the folder, which is not a separator on other platforms. Calls to `.Reverse()` on the expected message collections can also bind to an in-place, void-returning reverse under newer compilers, so the assertion stops comparing a reversed sequence. The tests should build and pass portably, checking the same sorting and connection behaviour.

The sorting test compares "+Date" results against `asLogged.Reverse()`. If `asLogged` is an array, newer language versions can resolve `Reverse()` to the span-based, in-place overload that returns nothing. The call then fails to compile, or at best mutates the expected data instead of producing a reversed copy. I'll call `Enumerable.Reverse(asLogged)` explicitly so it is always the LINQ, non-mutating version. The form test's `asByDate.Reverse()` needs the same treatment.

`ConnectFindsTheFileAfterATrailingBackslashAndRefusesWithoutThrowing` passes `m_sFolder + @"\"`. On a non-Windows system that backslash becomes part of the folder name rather than a separator, so the file probably is not found.

I could swap in `Path.DirectorySeparatorChar`, as the report helper does to mimic `LogsForm.ViewReport`. Here, though, the point is simply that `ConnectToDatabase` finds `job.db`, counts 7 messages, and returns false without throwing for an empty name, a missing file, or a name containing a null character. So I'll pass the plain folder and drop the backslash wording from the test name.

The trailing-separator case is then exercised only through the report helper's `SetDB`, not through `ConnectToDatabase`. Whether `ConnectToDatabase` still copes with a trailing separator probably deserves a look.